When parsing the fold-line fragment, the first form recognises the keyword by comparing the token's kind, while the second form uses the token's own matching. A token that matching accepts can therefore be rejected by one form and accepted by the other. Both forms should accept exactly the same keyword tokens and report matches and misses consistently.

Right now the first form advances the cursor and checks `Value.kind == Tokens._FOLDLINE`. The comment beside it already admits that the second form goes through `MλMatch`, so the two can disagree on tokens that only `MλMatch` accepts. The first form also never calls `MλMatched` or `MλFailed`, so whatever tracks those notifications never hears about its outcome. I'll use `MλMatch(Tokens._FOLDLINE, this, default(RObjectType))` here too, which keeps the check in one place instead of copying kind logic into this form. On success I call `MλMatched` with the token before keeping it, and on a miss I call `MλFailed` before setting `failed`.

The cursor can run out, so the end-of-input case needs its own branch. If `MoveNext` fails there is no token to pass to `MλFailed`, so that branch just sets `failed`. I also guard `Value` with a null check that falls back to false. The reset to `DG_mark` happens after a failed attempt, as before. A test should feed a token that `MλMatch` accepts but whose kind differs, and check that the first form now takes it. It should also cover input that ends right before the keyword.